Two test classes each carry their own private helper for installing a laid-out build on a fake device, and the two do it differently. One pins the manifest's arch to "x86" even though it looks up the manifest path from the apk's real arch. The other hard-codes the AndroidTemp/x86 manifest path and uses the blocking install call. Neither installs a build the way Connect does. I want one shared way to install a build in tests that follows Connect's steps, takes the arch from the apk, and fails the test on any install error.

Today the device-helpers class can lay out builds, list running processes and await the add-in's async callbacks, but it has no install step. One test class fills that gap with a private Install. It reads the arch through AaptFacade.AaptGetApkArch to find the manifest, then passes a literal "x86" to CreateActivityFromManifest. It awaits InstallPackageAsync and asserts the error is null. The gdb/jdb class has a different Install. It builds the path to AndroidTemp/x86/AndroidManifest.xml by hand and calls the synchronous InstallPackage. Every build those tests lay out is probably x86 today, so the copies agree only by luck. A non-x86 build would get a manifest and activity that do not match the apk.

I am moving one public static Install(device, workDir) into the helper class. It reads the arch from the apk once and uses that same value for both the manifest path (HelpfulFunctions.GetApkManifestFile) and the activity. It installs through InstallPackageAsync wrapped in Await and asserts that no exception came back. I am choosing the async path over the synchronous one because it is the one Connect uses. The device is still a parameter, so callers that already hold an AndroidDevice keep passing it. The gdb/jdb callers pass AndroidDevice.GetConnectedDevices().Single(), which is what their old helper did internally. Both private copies go away, and every call site switches to the shared method. That needs the ApkLauncher.External and ApkLauncher.Internal usings here.

While in this class I am also cleaning up process bookkeeping. Running and Dispose each walk the "ps" directories their own way. Running filters on name and liveness in one pass. Dispose searches State recursively for any file whose parent directory is named "ps". A new private Listed(deviceDir) will return the pids under a device's ps directory whose host processes are still alive, and an empty array when that directory does not exist. Running then filters Listed by the recorded name. Dispose kills every pid from Listed across the directories directly under State. This narrows Dispose from a recursive search to one ps directory per device, which probably matches the layout AddDevice creates, but that is worth confirming. The ArgumentException catch stays for processes that exit between the check and the kill.

The existing tests already exercise this. Reinstalling an unchanged build must leave the installed-time file untouched, and rebuilding must change it. StartActivity must leave exactly one running process under the package name. The gdb and jdb tests must still get an installed activity from the shared helper. Dispose must still leave no stray processes behind.